Two test classes each repeat the same sequence for starting a new level-0 Peglin run the way the menu's confirm does: load the run start scene and skip the relic offer. Tests need one shared way to begin a run, so future tests don't copy it again.

Right now `StartRunIntoTheFirstBattle` and `StartRun` each set the cruciball level and class, copy the Peglin loadout's starting orbs and relics into `StaticGameData`, mark `LoadMapData` as a new game pointed at `NewGameScene`, and load `HostScenes.RunStart`. Then each runs "wait 0.1" and "click SkipButton". Only the wait afterwards differs: one waits 9 and asserts the Battle scene, the other waits 1.5 to see the map. I'll move the shared part into a protected method on the common test base class, next to `Run`. It returns the command output so `StartRun` can concatenate it. The base file then needs `System.Linq`, `Peglin.ClassSystem` and `UnityEngine.SceneManagement` imports.

I'm leaving the trailing waits and the boot call with each caller. `StartRunIntoTheFirstBattle` still calls `Host.Boot("Init")` before the new method, and `StartRun` presumably relies on its own setup, so I'll check that its class still boots before the run starts. A helper that also took a wait duration would hide what each test is waiting for. The existing tests already cover the behaviour: the Battle-scene assertion and the map check should pass unchanged.